The scale operation always answers success true, even when no reading arrives within the tries and delay. The caller then gets the previous weight, or 0, as if it were fresh. Repeated requests also stack handlers, so one reading fires callbacks several times. Unparsable replies either count as a weight of 0 (Basic) or throw (Dibal). A reply should report success only when a real reading arrived, and each reading should be handled once however many requests came before.

Right now the host's scale path adds _scale_OnDataReceived on every request and never removes it. It sleeps `delay` up to `tries` times waiting for _scaleProcessed, then returns success hard-coded to true with _scaleWeight and _scaleError. The ToledoPr1 and DibalTisa ScalePort setters and the Basic plugin's send path each attach ScalePortDataReceived again, and the host reassigns the port on each request, so handlers pile up. Basic ignores TryParse's result and passes 0 on bad data. Dibal uses int.Parse and decimal.Parse, which throw on non-numeric text.

I'll report _scaleProcessed as the success flag, so a timed-out request still returns the old weight and error, but with success false. I'll make each attach idempotent by unsubscribing first. That is simpler than tracking whether a handler is already attached, and it works for both port events and the plugin event. Basic probably detaches its handler when data arrives, since a bad reply there reattaches it and returns without raising OnDataReceived. Dibal switches to TryParse and silently returns. In the host Scale class I'll set _commPort before the try and give MyScales a non-null default, so a failure while loading plugins leaves usable state.

The test should cover two requests. The first has no reading: it should take at least 600 ms and return success false. The second gets a plugin-raised reading of 1.2345 partway through the wait. It should return success true and quantity 1.235, probably because of the host's rounding. The host Scale's OnDataReceived should still have exactly one subscriber.